In the player HUD setup, the local Color that tints the yellow ammo bar is named as though it belonged to the ammo bar's background sprite. This misleads anyone reading or editing the code. It should get an accurate name, in line with the wider naming cleanup happening in the player entity code. Appearance and behaviour stay exactly as they are.

The HUD constructor declares `AmmoBarBackColor` as Color.Yellow. In the lines where it is used, it only sets the Red, Green and Blue channels of `AmmoBar`, the foreground sprite drawn just in front of `AmmoBarBack`. The name points a reader at the wrong sprite, and anyone changing the back's colour would probably edit the wrong thing. PascalCase is also odd for a local next to camelCase fields and locals such as `playerCharacter`. I'll rename it `ammoBarColor`, which says what it tints and follows local naming convention. This matches the other tidy-ups going on, like `timeUntillRespawn` becoming `timeUntilRespawn` and `bullet` becoming `damager`.

The variable is local to this method, so the rename reaches only its declaration and the three channel assignments. Nothing outside depends on it. I won't restructure how the colour is applied or pull it out into a shared setting, because that is beyond a naming fix. No test is needed beyond confirming that the HUD builds and the ammo bar still renders yellow.